The busy dialog can misbehave when the work it covers finishes at about the moment its delayed display kicks in, roughly one second after it is requested. Sometimes the dialog appears and never goes away, or closing it fails. Whenever a caller ends the busy state, the dialog should reliably either never appear or be closed, whatever the timing. Otherwise users are left with a stuck busy window.

Right now the opener thread sleeps for DialogDelayTime, then checks !_destroyed and, if that passes, starts the stopwatch, builds a new BusyForm into _instance and enters Application.Run. Destroy just sets _destroyed = true and then handles _openDialogThread. Nothing orders those two steps. The thread can pass the check, and then Destroy can run while _instance is still null or while the form has no window handle yet. Destroy's later close logic probably needs a live handle to marshal onto the dialog's thread, so I still need to look at that part. Either way, the dialog can survive its Destroy. Making _destroyed volatile would not help, because this is a check-then-act race, not a visibility issue.

So I'll add a private _sync object. The check, the form construction and the handle creation (by reading _instance.Handle) all happen under that lock. Setting _destroyed in Destroy takes the same lock. After the lock is released, either no form exists or one exists with a real handle. Application.Run has to stay outside the lock, because it blocks for the life of the form and would otherwise deadlock Destroy. That's why I copy the form into a local first. Tests should call Destroy just before, at and after the delay, many times over, and check that no form lingers and nothing throws. A Destroy well before the delay should never create a form at all.